In the label print browser, the paper margin, row/column spacing, column count and label offset boxes only accept 0–100. When a label or a cached print setup has a larger value, loading it throws. Offsets also cannot be negative, so the labels cannot be moved left or up. These fields should accept realistic values, and the offsets should accept negatives.

The constructor of this print browser form calls InitializeComponent and stores frmMain, but it leaves the NumericUpDown controls at their designer ranges. For txtPaperMarginTop/Left/Right/Bottom, txtLabelRowSpace, txtLabelColSpace, txtLabelColCount and txtLabelOffsetX/Y that range is the default 0–100. Assigning Value outside Minimum..Maximum throws ArgumentOutOfRangeException. So a label's paper data, or a cached PrintSetupData with a margin, spacing or column count above 100, breaks loading. A negative OffsetX/OffsetY breaks it as well.

I'd rather set the ranges in code right after InitializeComponent than edit each control in the designer. One loop over the nine controls sets Maximum to 999999. The two offsets also get Minimum -999999, since a negative offset legitimately shifts the grid left or up. The other fields keep a minimum of 0. The layout check in the print document still rejects setups whose margins, labels and spacing don't fit the paper, so wide ranges here are acceptable. A test should load a setup with margins or spacing over 100 and negative offsets, and confirm that no exception is thrown and the values round-trip.